The manifest has to count the bookings of every slot in a location's day plan, including disabled slots. The location's day view offers no clearly named way to get all of them, so manifest code could end up using a narrower list and miss bookings.

The day entry already has PlannedTimeSlots. It takes Info?.Slots, or an empty list when there is no plan, orders them by StartTime, wraps each with CreateSlotEntry, and applies no enabled filter. So the data the manifest needs is already there. What is missing is a name that says "all slots, enabled or not". A caller reading "planned" could fairly wonder whether disabled slots are left out. The manifest is gaining new work to move, copy and schedule requested groups onto loads, and it must count bookings across every slot.

I will add AllTimeSlots as a plain alias of PlannedTimeSlots, with a doc comment that says it includes every slot and why the manifest needs it. I am not copying the ordering logic, so the two cannot drift apart. Manifest callers still need a look so that they read AllTimeSlots. A test should pin down three things: a day whose plan includes a disabled slot returns that slot in AllTimeSlots, the slots come back in StartTime order, and a missing plan gives an empty result.